The UDP helper keeps its own "running" flag alongside the socket it owns, and the two can disagree. For example, a start that fails partway can leave a socket behind while the object reports it is not running. Callers and the background receive thread should get one consistent answer. The object counts as running exactly when it holds a live socket, and it stops counting as running once Stop clears it. Code that checks IsRunning before deciding whether to start or stop should be able to trust the answer.

Right now SOLNOTECUdp tracks state twice: a private _isRunning field behind IsRunning, and the _socket reference. Start creates and configures the socket, binds it, joins multicast when asked, and only then sets IsRunning to true before starting the receive thread. Stop clears the flag, closes the socket and nulls it. The receive loop bails out when either IsRunning is false or the socket it was given is no longer _socket. Because the flag and the reference are set at different moments, there are windows where they say different things, and the receive loop has to check both.

I'd rather derive IsRunning from the socket itself, so it is true whenever _socket is non-null, and drop the backing field and both assignments. The receive loop's identity check, socket != _socket, already covers Stop, because Stop nulls _socket. It also covers a later restart, because Start assigns a new socket. So the IsRunning half of that condition becomes redundant, and I can remove it in both the normal path and the catch path. A closed socket throwing from ReceiveFrom after Stop still returns quietly instead of raising onException.

The edge case to watch is a failed Start. With the derived property, IsRunning turns true as soon as _socket is assigned, before Bind or the multicast join. So I need to check what the catch block in Start does with a half-built socket. If it doesn't close and clear _socket, a failed start would now report as running. A test should cover Start followed by Stop, where IsRunning is false and no exception is reported. It should also cover a restart, where the old thread exits silently, and a bind failure, such as a port already taken with exclusive use, where IsRunning ends up false.